Filtering the log messages by markers does not combine properly with the thread filter. When two or more markers are chosen, the marker criteria end up in the place meant for the thread filter. The thread choice is then probably lost, or the markers are not applied as markers. Users expect choosing markers to narrow the messages of the threads they already picked, not to replace that choice.

When the grid filter is built from m_MarkerFilter, the branch that handles several markers creates a new GridEXFilterCondition. It ANDs one Contains condition per marker.Id on the marker column, but it assigns the result to treeCondition. That variable carries the thread filter, so the thread criteria are overwritten, and markerCondition is probably left unset for the step that combines the conditions. The fix is to build and fill markerCondition in that branch, as the single-marker path presumably does. The surrounding structure stays the same. I still need to check how treeCondition and markerCondition are joined afterwards, to be sure both reach the grid.

The test opens a UISessionView, finds the logMessages view and its messagesGrid, and sets ThreadFilter to the session's first thread. It asserts that the record count equals the number of that thread's messages and is not zero. It then sets MarkerFilter to two markers that no message carries and expects zero records. Using two markers matters, because only the multi-marker branch has the mix-up.